The DTOs turn minute counts into display durations, and durations back into minutes, through several unrelated helpers. These helpers may not agree with each other. The over, previous, after and between time display values should all use one shared conversion so every screen shows the same result.

Right now, OverTimeShowFormat, PrevTimeShowFormat, AfterTimeShowFormat and BainTimeShowFormat call the MinToHour extension on the nullable minute fields. Sibling DTOs do the same job in other ways. One uses ClockCardTimeManagment. One uses MinuteToHourMinuteHourMinuteColonFormat. One uses TimeMappingStandardTime. The reverse direction also has its own helpers, IntToTimeSpan and ToStandardTime. I want all of these to go through the shared pair in DalnoroDateAndTimeMethods. I will use ConvertMinutesToTimeDuration here. The other files move to it, or to ConvertTimeDurationToMinutes, in the same sweep.

The edge case that matters is null. The summary says a null field gives whatever the extension gives. So the nullable overload of ConvertMinutesToTimeDuration needs a look to make sure it returns null and does not throw or return zero. Karkerd3ShowFormat elsewhere depends on that same null result. If the overload's null behaviour differs from MinToHour, the summary text has to change too. A test should cover these cases:
- a null field
- zero
- a value under sixty
- a value over several hours
In each case it should compare the new output with the old MinToHour output.